On the registration screen, coming back to the screen (for example after switching apps) makes a single tap on Register or the EULA button fire several times, sending duplicate registration or EULA requests. Valid e-mail addresses whose domain endings are longer than three letters, such as ".info", are also rejected. Each tap should act once, and such addresses should be accepted.

Today OnStart subscribes anonymous lambdas to _eulaButton.Click and _registerBtn.Click on every start and never removes them. Each stop/start cycle adds another copy, so one tap runs Register() or raises OnEulaRequest once per start so far. Lambdas can't be unsubscribed without keeping a reference to them, such as in a field or by rewriting them as named methods, and pairing the removal with OnStop. A first-start guard is simpler and matches what I'm doing in the login, password-restore and menu fragments. I'll use _getPassText == null as the flag and move its lookup inside the guard, since it is only assigned there. The other view lookups and ResetFragment() still run on every start. This assumes RootView lives as long as the fragment. If the view were ever recreated, the guard would leave the new buttons without handlers, so that still needs a look.

Separately, the e-mail check in Register uses (\.(\w){2,3})+, which caps each dot segment at three word characters. I'll relax it to {2,}. The minimum of two stays, and multi-part domains like ".co.uk" still match. Tests should cover two things. After stopping and restarting the fragment, one tap on Register sends one request. An address ending in ".info" passes, while one ending in a single-letter segment still fails.